The session code repeats several values that are already defined elsewhere in the project. The plugin version string "0.3.0" is typed out in the hello handshake the client sends and in the server's compatibility check. The empty rule document and the full example configuration are also spelled out inline. When the plugin version is bumped, client and server can drift from the real version and reject each other. Rule templates can also drift from the configuration code. I want each of these values to come from one shared definition, so that a release bump or template edit only has to happen in one place.

Right now Session hardcodes three things. In Tick, the hello retry loop sends serverRpc.Invoke(Hello, Protocol, "0.3.0"). The server's hello handler rejects any peer whose version string is not exactly "0.3.0". The text "schemaVersion: 2\nequipmentRules: []\n" appears twice: once when StartServer creates config.yaml if it is missing, and once in the teardown that resets configuration. A multi-line raw string with the example rules (the "hide-identity-helmets" entry and its comments) is written to config.example.yaml when that file is absent.

The version literal is the risky one. The handshake needs an exact string match on both sides. Protocol is already a named constant, but the version is copied by hand in two places. If someone updates the assembly or plugin version and forgets one of these copies, or only updates one of them, every client is turned away with "Incompatible HideName". Plugin.Version already exists and is the value the plugin presents to the mod loader, so both the outgoing hello and the incoming check should use it. I keep the strict equality. The goal is one source of the version, not looser matching.

For the rule text, RuleConfiguration already owns parsing and Upgrade. So I will use its Empty and Example members instead of keeping copies in Session. I could add private constants inside Session, but that would only move the duplication. The schema version inside those templates belongs to the configuration code: when Upgrade starts producing schema 3, the empty default and the example must move with it. Keeping them next to Upgrade makes that link visible. Before switching, I need to confirm that RuleConfiguration.Empty parses to an empty rule list, and that Example still starts with the comments saying it is not loaded automatically. The code that writes files only when they are absent keeps users' edited copies either way.

There are edge cases. With Empty as the starting file, the Upgrade call right after it should return the text unchanged, so config.yaml is not written twice on a fresh install. If Empty were somehow an older schema, a fresh file would be rewritten right away. That is harmless but worth checking. The teardown that calls configuration.Apply(RuleConfiguration.Empty) has to leave the rule list empty, as it does now. A later rework of Example must still be text the user can copy into config.yaml, since it is only written, never loaded.

One thing stays as it is: the Reject message still states "requires 0.3.0, protocol 2". That text is written by hand and needs a look on the next version bump, because it will no longer follow Plugin.Version automatically. I leave its wording alone here. I also need to make sure Plugin.Version is actually "0.3.0" today, so existing 0.3.0 clients and servers keep shaking hands.

A test should check that a hello carrying Protocol and Plugin.Version is accepted, and that one carrying a different version string is rejected. It should check that a missing config.yaml is created with RuleConfiguration.Empty and is not rewritten by the upgrade step. It should check that a missing config.example.yaml gets RuleConfiguration.Example, while an existing example file is left unchanged. It should also check that after teardown the configuration holds no rules.